Reading the change log on a freshly opened change-log form fails when the device reports an empty log. The read should succeed and write a CSV that holds only its header row, so an empty log is handled like any other read.

In ochangeLog_ReadStarted the form clears _entries if a list exists, and it builds a new list only when the device announces a positive count. A previous read leaves a list behind that gets reused. A brand-new form has _entries still null, though. When its first read reports zero entries, nothing is allocated, and later code probably dereferences the null list when it finishes the read or writes the CSV. The guard should also allocate when _entries is null. I'm keeping the reuse path for a zero count on an existing list, so the current behaviour there doesn't change. Starting with an empty list in the constructor would also work, but the fix at the point of use keeps the existing comment's logic in one place. I'll update that comment too.

For the test, I'll extend the existing flow. After the current form is disposed, I clear device.ChangeLog under device.Sync and open a new ChangeLogForm on the same project and interface. Then I read once and assert the state is Succeeded and the CSV has exactly one line, the header.